The system tests open windows by calling the top panel's ButtonManager directly with an OpenWindowFromPanel value. This skips the panel's real buttons, so a missing or miswired button would go unnoticed. Tests should open these windows by pressing the panel button, as a player does.

Right now each test does FindObjectOfType<ButtonManager>() and calls OpenWindow with an enum value such as OpenBankCoins or OpenBankGems. That shows the manager can open the window. It does not show that any button in the panel actually sends that request. The player's path is a press on a panel control, and that step is never exercised. The same pattern appears in the settings, travel, building, rewards, economy and social tests, so the fix belongs in one shared SystemSupport helper rather than in each file.

I will give the helper a panel entry name, such as "openBankCoins" or "openBankGems". It finds that entry and presses it. It should fail clearly if the entry is missing or inactive, so a broken button shows up as an error instead of a silent miss. The follow-up assertions stay as they are: Opened<SuperBankWindow> with superBankWindow, then the coinsGrid check or the annuity click. They now confirm that the press reached the right window.